Mail backups need a guarantee about messages whose headers change between runs. When a message already in the backup comes back with different header values, such as a new label, while its body bytes are the same, it should be counted as a changed message. It should not be counted as a newly added one. Right now nothing pins this down, so a regression could quietly inflate the "added" count or miss header-only updates in later backups. I want this case covered so that header-only edits are reliably reported as changes against the earlier backup.

The existing mail tests run whole backups against the seeded test server. That is awkward for this case, because I have no simple way to edit a stored message's headers on the server between runs. Instead I do one real backup with `BackUp(backup)` so the local database knows the message. Then I fetch the same message through the mail client loader and write its raw bytes to a buffer. Finally I drive the backup stages directly: `MailChangeDetectionProcess`, `MailBlockProcessor` and `DataBlockProcessor`, wired to the same database, backend and `BlockStore` that a real run would use. Feeding `Channels.SourceMails` myself lets me hand in exactly the entry I want. The entry has the same path under "/INBOX" and the same data bytes, but its header dictionary has `X-Label` set to "changed".

The details matter. `Channels.Reset()` has to run before the stages start so no state is left over from the first backup. The folder entry for "/INBOX" must be written before the message so the path resolves the way the enumerator would send it. The message path has to match the earlier one, built from `UniqueId` plus ".msg", or detection will treat it as a new item. After writing I retire the writer and await all three stages together so the counters are final.

The assertion checks both counters as one pair: `AddedMessages` must be 0 and `ChangedMessages` must be 1. That rules out the message being treated as new, and it rules out it being skipped as unchanged. One caveat: I also give the entry a fresh `LastWrite`, so a "changed" result may not come from the header comparison alone. Whether the detection code compares headers or only metadata still needs a look.